On the custom test form, pressing Create without choosing a base test does not stop with "Please select the base test!". Focusing or clicking the test name field also fails to clear the suggested name. Both should work: the placeholder entry must count as "no base test chosen", and the untouched suggestion should clear while typed names stay.

btnCreate_Click treats the base test as missing only when cmbTests.SelectedValue equals "Comment". The combo probably uses TestID as its value member, with a placeholder at index 0 whose TestID is "0", like the one in the settings screen. If so, the selected value is never "Comment", and the check never fires. I compare against "0" instead of checking SelectedIndex, because the value is what marks the placeholder and the code already compares values. I still need to confirm how LoadTests fills the combo.

txtTestName_Click clears the field when its trimmed text equals "CustomTest " + objTest.Base + "/C". The suggestion is probably built from TestID, so I match on TestID. The objTest Is Nothing guard stays, and edited text is still kept. A test should press Create with the placeholder selected and expect only "Please select the base test!". It should then select a real test and check that the suggested name clears on focus.